Settings toggled in the configuration dialog (music, sound, push) are lost: nothing tells the server, so the next login reads the old values. Music and sound also keep playing when switched off. Settings should persist through the server and be respected by audio.

Today MessageHandler has load calls like GetPVPEvents and fire-and-forget sends like ReadMail and DeleteMail, but nothing that writes player settings. ConfigurationDialog flips entries in SelfData.Settings locally and closes. So the server never learns the change, and on the next login player/getSettings hands back the old values. I add a SetSettings method on MessageHandler that posts the whole dictionary to player/setSettings through a new SetSettingsMsg. Like ReadMail, it passes no callback, because the dialog has nothing to do with a reply. The dialog calls it once on back rather than on every toggle, which saves requests.

GameAudioManager also has to check the settings. It remembers the music path asked for, logs only while "music" is on, and replays that music when music is switched back on. When settings are absent, it treats them as on. The test should log in again after turning music off and assert that the main scene logs no music. Then it turns music on and expects the Sound/bgm/bgm_03 line.